When a save file can't be parsed, for example because it is not save XML at all, loading it silently wipes everything in memory. A bad file should instead be reported as a failed load, and the current data should stay exactly as it was.

Right now, when deserialization fails, the catch block in PersistentData logs "ERROR!! Save file can't be deserialized" and swaps in a new PersistentData. All the loaded fields are then copied from that fresh object. So a data object that had HasBeenInitialized set and a "Park" SceneData ends up uninitialized, with empty lists. The caller can't tell that anything went wrong. I'll keep the log but rethrow, and let Load catch the error and return false before it copies any fields. That way the in-memory state stays untouched, and callers get a result they can check. Catching everything in the helper and returning null would also work, but the helper would then need a null check at every use. Passing the error up to the one place that reports the result is simpler.

Call sites that ignore Load's return value probably still need a look. The existing test for the non-XML file needs to flip. It should assert that Load returns false, that HasBeenInitialized is still true, and that exactly one SceneData named "Park" remains.